The DIN 277 aggregate properties in the quantities export class (the sums of room areas by boundary type A, B and C, and the total volume) use the generic local names `num` and `current`. That makes the accumulation loops harder to read than they need to be. Please give these locals names that say what they hold, so the code reads as "sum of room areas". Behaviour, results and the public surface must stay exactly the same.

Each of these getters starts an accumulator at 0.0 and iterates `this.roomListDin277`. The three area getters add `AreaDin277` only when `Bounds` equals `RoomAreaProperties.BoundaryType.A`, `B` or `C` respectively. The volume getter adds `VolumeDin277` for every room with no filter. The logic is correct, but the accumulator is called `num` and the loop variable `current`. Neither name tells the reader that one is a running total and the other a room.

I'm going to rename `num` to `sum` and `current` to `room` in all four getters. I'm leaving everything else alone: the comparisons, the starting value, and the property being summed. I considered folding the three area getters into one shared helper that takes the boundary type, or switching to LINQ `Where`/`Sum`. Either would shrink the duplication. But both change structure, and the task is purely about readability of names. A helper or LINQ rewrite also risks subtle differences, such as summation order, which is the same here but is still worth not touching. A rename keeps the change mechanical and easy to review.

These are locals, so nothing outside the getters refers to them and no callers need updating. The property names and signatures stay as they are. The volume getter has no boundary filter, and I keep it that way. Existing tests of these totals should pass unchanged. If any are missing, a useful test would build a room list with mixed boundary types and check that each area getter sums only its own type and that the volume getter sums every room.